The Android end-to-end tests drive the real app against a test server, but several user journeys have no coverage. Nothing checks that the app's own scheme links opened from in-app content come back to the app. Nothing checks that the device id and granted location survive a restart, or that a mobile-payment wallet paired before a restart opens on its code prompt. Choosing a store from the map, product video progress and pause, and filling the scan-and-shop basket from scanned codes are also untested. These journeys need tests so regressions show up.

The test class already has helpers that get a fresh phone through onboarding. Onboard goes to store choice, types "Grenoble", selects the Grenoble store, refuses the notification prompt and returns the screen. There is also Restart, Act, Done and a Session view of the server store. The one card-related test, ACardTypedOnThePaymentPlatformsPageIsAddedToTheNewWallet, strings together its own registration steps: tap the loyalty-card entry, say "J'ai déjà une carte", type the card number and the secret code 4826. After that come the payment steps. Several of the new journeys need a registered card first, so repeating those four actions in each test would be noise.

I plan two helper changes. Onboard takes an optional search term and store label, with "Grenoble" and the Grenoble store as defaults, so current callers behave the same. A new OnboardWithCard runs Onboard and then the four card-registration actions. The existing wallet test then starts from OnboardWithCard and keeps only its payment actions. I prefer this to a flag on Onboard because card registration is a separate step, and a separate name reads better at the call site.

The new tests. The scheme-link test onboards into the Lyon Part-Dieu store, which probably carries content with an "En savoir plus" link in the app's own scheme. It taps the link and expects the product page ("Fraises Gariguette"). The restart test reads NO_MACHINE from the session, clears it under the store lock so the next request has to send it again, restarts, and opens SettingsLink. It then checks that the same id came back and that the location setting still reads "Activé". The wallet test is async. It pairs a wallet through PaiementMobileSteps.CreateWalletWithACard with the resolved PaiementMobileService and PIN 1357, restarts, and walks to the payment page, expecting "Code de transaction sécurisé" and not enrolment. This needs the Bill.Services.PaiementMobile using and System.Threading.Tasks. I still have to check that the steps helper is reachable from this test project.

The map test goes Magasin, change store, map, taps "Tormelia Villeurbanne", confirms with Magasin_Changer_Choisir, and asserts NO_MAGASIN is "1432". That is a store identity check on the server side, not only on screen. The video test opens an infoproduit link for EAN 3760000000029 and starts the video. It waits 1500 ms, reads the progress percentage from the screen text pattern "(progress N%)", pauses via "icone_pause", waits again, and asserts that progress was above zero while playing and unchanged after pause. Thread.Sleep needs System.Threading.

The sleeps are the weak point. If the fake player reports progress on a coarse timer, 1500 ms might still show 0, so the assertion message carries the value to make a failure readable. A regex miss gives an empty string, and int.Parse then throws, which is still a clear failure. In the pause check I read the paused value right after the tap, before sleeping, so a tick that lands between the pause and the read can't cause a false failure.

The scan-and-shop test registers a card, taps "Commencer mes courses", then scans two EANs by tapping the scanner button and typing each code. It asserts the total reads "Total : 22,98 €", which pins both items priced and summed with the French decimal format. Together these tests should pin the persistence of device id, permission and wallet across restart. They should also pin the scheme round-trip, the server-side store choice from the map, and the pause behaviour and basket totals.